When "zoomImage" is checked in the barcode reader, the UI test only confirms that pictureBox1 switches to AutoSize. It never checks that the zoomed, thresholded picture actually appears on screen with the barcode where it should be. A blank or shifted image would still pass. The test should prove that the barcode's region really shows dark modules while zoom is on.

Today the test checks "zoomImage", asserts that pictureBox1's SizeMode is PictureBoxSizeMode.AutoSize, and unchecks it again. That is a property check only. If painting broke, the picture was drawn at the wrong scale, or the image was the wrong one, the test would not notice. What the user cares about is that the thresholded image is shown at its natural size, so the detected barcode's region in image coordinates should match the same spot in picture-box coordinates.

My plan is to call Application.DoEvents so the box repaints, then map info.Region.LeftTop through pictureBox.PointToScreen. I build a rectangle sized from RightBottom minus LeftTop and grab it with Graphics.CopyFromScreen. Next I count the pixels whose GetBrightness is below 0.25 and require more than a tenth of the area to be dark. A QR code's modules easily pass that bar, and an empty or misplaced image should fail it. The threshold is loose on purpose, to allow for anti-aliasing and for the region box being slightly larger than the code. Reading from the screen relies on the form being visible and not covered, which the test probably already ensures since it drives the UI. Other files may need adjusting for this to hold.